When quote and order lines (AngebotAuftragPosition) are loaded through the filtered select, only the line fields and their calculation come back. The article name and supplier name are missing, so lists and documents cannot show them without extra lookups. The filtered select should deliver both names along with each line.

SelectAllCommandWhereFilter builds a SelectBuilder over the AngebotAuftragPosition table. It filters on the given property equal to the value and chains only AddKalkulationSelectAndJoin. The line objects therefore carry their calculation but not the display names of the linked article and supplier. Anything that needs those names has to fetch them separately. I want the names to come from the same query.

The builder already follows a fluent join style, so I'll chain two more extensions. AddArtikelSelectAndJoin takes nameof(ArtikelID). AddLieferantSelectAndJoin takes nameof(Lieferant) as the key and nameof(LieferantName) as the target property. I pass true as the last argument of both, which I take to mean a left/optional join, so lines without an article or supplier still come back. I still need to check that flag's meaning in the extension definitions. I also need to confirm that LieferantName and the article-name property exist on the class and are mapped for reading. I'll update the summary comment to match. A test should check that filtered lines keep the same row count, including lines with no article or no supplier, and that the names are filled when the links exist.